The language field in HeartIslandDataManager is named `sl`, which is cryptic to anyone reading the loading code. The loop over the parsed entries also keeps a temporary `item` that is used only once. I want these renamed and simplified for readability. The language choice and the data that gets loaded must not change at all.

Right now the manager reads the "LANGUAGE" player preference. "KR" maps to Korean, "EN" to English, and anything else falls back to Application.systemLanguage. The result goes into a private SystemLanguage field called `sl`, and if that field is Korean, LANGUAGE_TYPE becomes "KR". Later, the enumerator loop copies `enumerator.Current` into `item` just to reach `item.Value.Obj`. Nothing is broken. The name `sl` just tells a reader nothing, and the extra local is noise.

I'll rename the field to `language` everywhere it is assigned or compared in this file. Since it is private, probably nothing outside the class depends on it, though a quick project search is worth doing in case something reaches it through reflection or serialization. In the loop I'll read `enumerator.Current.Value.Obj` directly into `jsonObject`. That is the same access, so the duplicate-ID behaviour noted in the comment stays as it is. This is purely a rename, so no new test is needed beyond confirming that both languages and the fallback still load the same data.